Screens built on the filter dialog's field class need enum-based fields that are quicker to declare. Today a combo of only the values a list names, a one-column check list of every value, or a check list of every value except some all need the longer forms, and the exclusion case has to be done by hand. A field also cannot ask to appear first in the dialog. When an enum gives two names the same value, the check list shows that value twice. Fields should be easy to declare, able to come first, and aliases should appear once.

Right now CampoFiltro<T> offers CheckableTextBox<TEnum>(colunas, filtro). It walks Enum.GetValues and adds every value that Citado says the filter mentions, or every value when the filter is null. Enum.GetValues returns one entry per name, so a value with two names is added twice and shows as a duplicate row. I add a check for whether lista.Items already contains the value before adding it. That keeps the first occurrence and leaves the order alone, and I would rather do that than deduplicate the sequence in a separate step. For ordering, I add a Prioridade property of type PrioridadeFiltro with a private setter and a fluent ComPrioridade, matching how ComDescricao returns this. Where the dialog sorts fields by it is in code outside this class and needs a look.

The new overloads only delegate. BaseEnumComboBox<TEnum>(filtro) calls the existing three-argument form with true, filtro, false. CheckableTextBox<TEnum>() means all values in one column, through (1, null). The (colunas, listados, filtro) form passes filtro straight through when listados is true. Otherwise it builds the complement: the names of the values that Citado does not match. That reuses the existing matching, so a filter entry that names a description excludes in the same way it includes. I should check what Citado does with a null filtro, because the complement path calls it per value without guarding.

A test should pin down several things. An enum with an alias lists its value once. The complement of a filter plus the filter itself covers every value. An excluded value matched by its description really is left out. The parameterless form lists everything. And ComPrioridade stores the value and returns the same instance.